The patient view model no longer builds: its activation request and API compatibility check still use the old names of the application module and API comparison values. Update it to the current names so activation and API-mismatch reporting keep behaving as before.

Right now the activation call passes the module IDs for ApplicationModule.ViewPatient and ApplicationModule.ViewPatientFile. After comparing the server's SupportedApis, it raises OnPatientApiCompatibilityIssue whenever the result is not ApiCompareResult.NoIssues. Those enum members have been renamed across the project. The shared MobileApiBase.CompareServerApi now returns Equal, ClientIsOlder, ClientIsNever or DifferentApis. The documentation view model now checks ApplicationModule.Documentation. So this file has to move to Patients and Documentation, and to Equal.

I keep the logic exactly as it is and only swap names. Equal is the one "no issue" result, so any other value, including DifferentApis when the server lacks our API or sends no list, still reports an issue. I still need to confirm that Patients and Documentation cover the same modules the old pair did. A test should pin down which module IDs the activation request sends, and that an issue is raised only for results other than Equal.